The resource tree in the scheduler shows each group and each resource with a caption read from the bound data. Today that caption is read-only. When the tree is used to rename a room or a floor, the new name never reaches the underlying objects, so the edit is lost. Renaming a node in the tree should write the new caption back to the mapped caption field of the source object. Sources with no caption field, or a read-only one, should still work.

Both the group node and the resource node expose Caption only as a getter. On the group, it returns the id when there is no SourceObject, and otherwise GetField(captionFieldName). On the resource, it is always GetField(captionFieldName). GetField looks up the property descriptor by name in the cached properties and reads it from SourceObject. Anything that tries to assign a caption, such as an editor bound to the node, has nowhere to go. That is the gap to close.

I'll add a protected SetField to the shared base class that mirrors GetField. It looks up the descriptor the same way and writes through PropertyDescriptor.SetValue only when the descriptor exists and IsReadOnly is false. Otherwise it quietly does nothing. I prefer the silent no-op to throwing, because getters already return null for missing fields. Groups built only from an id have no SourceObject, so a rename there cannot be stored anywhere. It is probably best not to fail a UI edit over that. I won't raise a change event from the setter. The getter reads live from the source, so a source that implements change notification will presumably reach OnSourcePropertyChanged on its own. I still need to check how that path refreshes Caption.

Tests should cover three things. Setting Caption on a resource node updates the mapped property, for example Room.Name in the sample. Setting it on a group node backed by an object does the same. Setting it when the mapping is empty, the field is read-only, or there is no source leaves everything unchanged and throws nothing. I should also check whether the tree editor, probably in the tree control, needs a two-way binding to Caption.